Every place that checks the current card game type casts a CardGameType member to int before comparing it with CacheData.Inst.GetCardGameType(). The same happens with TutorialPart2Status. The casts clutter the code, and they let any stray integer pass as a game type. We want the game type and tutorial status handled as their enum types throughout, with the comparisons and switch cases written directly against the enum members.

Today GetCardGameType() returns an int, so every caller writes (int)CardGameType.X. In this file, IsClubRaceGroup, IsRankedMode and the rank sprite lookup all do this for ClubRaceGroup, BeginnerGroup, QuickRankedGroup and RankedGroup. The other callers do the same: settlement handlers, the match character layout switch, PVE finish, and the login tutorial switch on TutorialPart2Status. The root cause is the int-typed accessor. The better fix is to have CacheData return the enum itself rather than add helper overloads, so call sites compare members directly and switch cases take enum labels. IsRankedMode still stores the result in a local int cardGameType. It compares that local against enum members with no cast, so it only compiles if the local's type changes too. I need to switch it to CardGameType.

The accessor change breaks every remaining cast site, so all callers have to move together. That includes TableResultComment.SyncSelfScoreAfterSettlement, which currently receives (int)CardGameType.Zone. Its parameter probably needs to become the enum. Where the value is deserialized or sent to the server, the conversion has to stay at that boundary. Unknown numeric values will still be representable in the enum, and they should simply fall through the comparisons as before. A test should check that ranked, beginner and club-race detection give the same answers for each game type as before.